The exchange-prize bill submission still builds its data layer and its reply through older helper paths. The other phone-interface business classes now resolve the edition's data layer one shared way and return HashObject replies directly. This handler should match them, so that every edition gets its data layer the same way and every reply is built the same way.

Right now SubmitExchangePrizeBill gets its BasePhoneInterface from DalFactory.Interface(back.EditionName). It then wraps each outcome with GetHashReturnObject: success when the data layer returns true, a "提交失败" fault when it returns false, and a fault carrying e.ToString() plus a fixed server-error message when it throws. The neighbouring BLL classes are moving to PhoneInterfaceManger.getPhoneInterfaceVersion(EditionName) and to constructing new HashObject(code, msg, innerText, data) directly. Leaving this method on the old factory and wrapper would keep two ways of resolving editions alive. The obvious fix is to switch to the same manager call and construct HashObject inline, the way the other classes now do.

I keep the argument order and the three branches exactly as they are. The exception text stays in the RetMsg slot and the fixed message stays in ErrMsg, so callers see no difference. I should still confirm that the HashObject constructor takes these four values in the same order as GetHashReturnObject did. A test should pin down three things: the success reply, the fault reply when the data layer returns false, and the fault reply carrying the exception string for a known EditionName.